The premium PDF design themes (墨色モダン and 淡彩さくら) no longer line up with the palette type that the PDF code now uses. They still set colours through the old palette member names, so the themes cannot be built against the current palette. Theme lookup is also called with a design theme id that may be null, and its signature does not admit that. The wanted outcome is that both premium themes keep their exact colours under the current palette vocabulary, and that a missing theme id is openly accepted. This matters so that reports such as the 開運手帳 export keep rendering with the right look.

The premium themes build each PdfPalette with named arguments: PrimaryDark, PrimaryMid, Gold, Line, PanelFill, Text and Muted. The palette record now names its positional members Navy, Enji, Gold, Line, Washi, Ink and SubInk, probably to match the wafu naming used elsewhere in the PDF code. So these named arguments no longer bind. I want to keep named arguments rather than switch to positional ones. The names tie each hex value to its role, and the two themes mean very different things for "dark" and "panel". So I map them one to one: PrimaryDark to Navy, PrimaryMid to Enji, PanelFill to Washi, Text to Ink and Muted to SubInk. Gold, Line and every hex value stay as they are. The second string argument, the "#FFFFFF" and "#FBF4F1" page colours, and RequiresPremium also stay untouched.

The callers pass request.DesignThemeId straight into Resolve, and that id can be null. The existing comment already says a null id matches no entry and falls through, so I only widen the parameter to string? to state that in the signature. The matching logic stays as it is. The Kaiun Techo exporter also has to follow the renamed PdfReportContext parameters, now FontName and Theme. It's worth checking any other palette or context construction sites with a project-wide search. Tests should check that exporting with a null or unknown theme id still produces a PDF. They should also check that the premium ids, in any letter case, resolve to their themes.